The command methods that pause the compressed frame player animation build a throwaway local that is just a null cast to a byte array before sending. It adds noise to code that carries no payload. Simplify it without changing what is sent.

Both the synchronous method and PauseCompressedFramePlayerAnimationInternalAsync declare apiPayload as (byte[])null. They then hand it to SendApiCommand or SendApiCommandAsync with device id 0x1a, command id 0x36 and the targetId. The local exists only to hold null, and the existing comment already says the request carries no payload. So the variable and the cast add nothing except reading effort. I'll pass the null literal straight into the call, which keeps the 0x1a/0x36 ids and targetId exactly as they are. The same pattern probably shows up in sibling command classes too, and they can get the same cleanup.

The one real risk is overload resolution. The cast may have been there to pick an overload. If SendApiCommand or SendApiCommandAsync has another overload whose third parameter is a reference type, a bare null becomes ambiguous or binds to the wrong one. I still need to check those signatures before dropping the cast. Runtime behaviour should stay identical, so a test should pin down that both paths still send 0x1a/0x36 with a null payload to the given targetId.